Our server tests check the casino plug-in only in pieces. One test signs in, loads the plug-in, and then expects the start-up to fail when it reaches the core controller, because that controller's views need WPF. Another test skips the plug-in entirely and calls the journal query code directly. Neither test runs a real result set the way the desktop does.

I want a test that does the following:
- signs in and loads the casino plug-in;
- takes a ratings result set from the plug-in's own setup;
- runs a saved ratings query over a time range through that result set's Run action.

The test should confirm that only the matching ratings come back and that each row carries the signed-in user's video lead time. This would catch wiring breaks between the plug-in, its services and the user's preferences.

Today, `After_sign_in_the_casino_plug_in_instance_starts...` runs `CasinoConnectPluginInstanceManager` and publishes `PluginLoadedEvent`. It then lets the start-up run until resolving `ICasinoConnectCoreController` throws, and treats that exception as the expected end. The journal test builds a `JournalResultSetViewModel` subclass by hand, sets its `CasinoConnectManager` itself, and calls `QueryCall` with a where string from `Expression`. So neither test reaches a result set through the container the plug-in instance builds. Nothing checks that the plug-in's services, the saved-query path or the user's preferences come together.

The cause is WPF. Once the instance resolves its core controller, the management, widget-container and result-set views become real WPF types, and the test host can't make them. I'll register one plain class that implements all of these: `ICasinoConnectCoreController`, `IManagementController`, `IWidgetContainerController`, `IRatingResultSetView` and `ICloseableHeaderInfoView`. Its methods do nothing. With that in place, the start-up completes instead of stopping.

I also need the plug-in's own container, because that is where its result-set services live. I can use a factory for `ICasinoConnectCoreController` registered on the test container. The factory receives the resolving container, which is probably the plug-in's child container. I'll hand that container to a `TaskCompletionSource` and return the fake. This is better than reaching into `PluginContainerManager` internals or rebuilding the registrations by hand, because it uses whatever the instance really registered.

Since `CommonModule` isn't loaded here, I'll register what it would provide for a result set:
- `ICloseableHeaderInfoViewModel`
- `ITimeDisplayPreference`
- `IUserPreferenceHelper`
- `ITimeZoneHelper`

The test should then do what the result set's controller does. It resolves `RatingCasinoResultSetViewModel` from the captured container and sets `QueryArguements` to a date range plus a `SavedQueryContainer` for a saved `JournalQueryItem` with the ratings view id. Then it executes `RunQueryCommand` and waits for `OnQueryComplete`. The server fixture probably needs a saved query with that id and name ("Bets over 10"), rating rows R-1 and R-3 that match it plus at least one that doesn't, and a stored 5-second video lead for the user. That all still needs checking or adding on the server side.

Hangs are the main edge case, and I'll bound both waits:
- **Capturing the container.** A `CancellationTokenSource` cancels the capture after 60 seconds, so a plug-in that never resolves its core controller fails the test instead of blocking it.
- **Query completion.** The query wait races a 30-second delay and then returns whatever `DataEventItems` holds, so a query that never completes shows up as a failed assertion.

I'll use `TrySetResult` because the factory might be called more than once. The start-up test and the journal test go away. The new test covers the plug-in's name, and the journal-only path no longer exercises anything the result set doesn't.

The test should pin down three things:
- the returned rows are exactly R-1 then R-3, by `OriginalTransactionId`, which proves the saved query's filter and the range were applied server-side;
- every row's `StartPlaybackBefore` equals 5 seconds, which proves the user preference reached the rows;
- `plugins.Plugins` holds a single `ICasinoConnectPluginInstance` named "Casino connect".